On the sales invoice, choosing a company's official information (such as a MERSIS number) from its picker writes the chosen code and value into the invoice line items grid, not into the official-information grid where they belong. The company IBAN picker also looks up the bank-name column by a name whose casing differs from the real column name. Both paths should fill the correct invoice fields. The other lookups (tax code, KDV withholding reason, exemption) have no automated coverage either. We want one test that walks the whole flow and guards against these regressions.

When the picker's TextBox1 says "Satıs Faturası", FrmResmiBilgiler inserts a row at index 0 of FrmSatisFaturasi.DataGridKalemler and writes the "Ad" and "Degeri" cells there. Those columns belong to the official-information grid, DataGridResmiBilgiler. The line items grid is the wrong target, so the chosen MERSIS code never reaches the place the invoice reads official information from. The fix is to point all three statements at DataGridResmiBilgiler. The comment about index 0 being the new row still applies, because the insert stays at position 0.

In FrmSirketIbanListesi, DataGridIban_CellDoubleClick reads the bank name through the column name "Banka_adi". The underlying column is probably Banka_Adi, since TBLSRKTBNK uses that name, and the neighbouring lookups use the matching casing ("Sube_Adi", "Para_Birimi"). I am aligning it to "Banka_Adi" rather than relying on how the grid resolves names.

I want one integration-style test in MiscTests that drives the sales invoice through every lookup it opens, not separate tests per picker. These forms talk to each other through the default form instances (F.FrmSatisFaturasi, F.FrmVergiListesi and so on), so the realistic check is to open the invoice, trigger each picker from it, and assert what lands back on the invoice. The seed data is deliberately small. There are two tax codes, 0015 and 9015, and row 1 of the tax list is 9015, the one that triggers the withholding prompt. There is one withholding reason (602 at 90), one exemption (301), one official-information row for the test company, and one company IBAN. I also create the Ayarlar directory under the startup path, probably because something the invoice touches on show expects that folder to exist.

Some handlers cannot be reached by a simple PerformClick. The tax list opens from a double click on an empty Vergi_Kodu cell, and the IBAN button sits on a tab page that is not displayed. So I add a small shared helper that finds a private instance method by name through reflection and invokes it with the arguments its control would pass. That is more honest than making those handlers public just for tests. Where a real button works, as with Button6 and BindingNavigatorAddNewItem, I use PerformClick. After Button6 I wait briefly with TestOrtam.Bekle before touching FrmMuafiyetler.

Several steps need their own assertion. After the tax list's Gonder, the invoice cell must hold "9015", and FrmKdvTevkifatListesi must be visible. After picking reason 602, the line's ReasonCode must be "602" and Vergi_Orani must read 90, which I compare as a Single. The exemption picker must put "301" into TextBox8. The official-information picker must produce "MERSISNO" and "0123456789" in row 0 of DataGridResmiBilgiler. This is the assertion that fails against the current FrmResmiBilgiler. The IBAN double click must fill txtIban, txtBankaAdi and txtParaBirimi. The bank-name check covers the column-name fix.

One thing still needs a look. The same official-information handler has further branches for other invoice types, such as FrmVerilenFiyatFarkiFaturasi using DataGridView13. I am not touching those here, but they may deserve the same scrutiny. The test also assumes FrmVergiListesi's TextBox1 is set to "Satıs Faturası" when opened from the invoice, and I assert that so a wrong caller tag is caught early.